The variable picker control and the nullable value controls (date, date-with-offset, three-state checkbox) are full of casts that change nothing: `.Name` lookups cast to `WorkflowVariable`, and conditional values cast to `object`. They clutter the code. Remove them without changing behaviour.

When the picker builds its tree, it creates a `ComboTreeNode` for simple variables (image 0), table variables (image 2) and records with children (image 1). Each time it reads the label through `((WorkflowVariable)variable).Name` or `((WorkflowVariable)record).Name`. The variables probably already have a static type that exposes `Name`, so the cast does nothing. Before I drop it, I need to confirm that no type in that hierarchy hides `Name` with `new`. If one does, calling `.Name` directly could bind to a different member and change the node text. A test should pin down that the labels and image indices for simple, table and record nodes stay the same.

The date, date-with-offset and checkbox controls cast branches to `object` so the conditionals compile. A target-typed conditional makes those casts unnecessary, but only if the project's language version supports it and `value` is typed `object`. I still need to check both. The stored values must stay the same: a boxed `DateTime`, a boxed `DateTimeOffset`, or `true`/`false`, with `null` when the box is unchecked or indeterminate.